In the paginated ledger report, pages on 6, 8 and 12 inch paper print more lines than the paper holds. When a page break comes, the carried-forward total and the brought-forward block are not allowed for, so they run past the page end and push later pages out of line with the physical sheets. Also, if the last data row is the one that ends a page, the footer check wrongly treats that page as nearly empty, so the footer can land in the wrong place. Every line, including C/F and B/F lines, should stay within its page.

Today the loop raises `i` once per detail row and resets it to 0 when `(i + i_Header)` reaches `LinesIn6Inch`, `LinesIn8Inch` or `LinesIn12Inch`. The break is decided before the current row is written. That row still goes on the page, and the B/F block follows it. Then, on the next pass, the "TOTAL C/F" line is written while `IS_NEW_PAGE` is set. None of those extra lines is counted. The check only compares detail rows plus header against the page length, so a full page overflows by the B/F block, and the C/F line on the new page is not counted in `i` either.

I will make `i` count the C/F line by incrementing it when that line is written. I will also make each paper-size check keep 3 lines in reserve for the 3-line B/F block, so the break comes early enough for the block to fit. I will change all three checks in the same way, not just one. The other option is to count the B/F lines as they are printed. But the break is decided before they exist, so reserving space at decision time is the simpler fix.

The footer calculation needs the same care. When the last row triggers a break, `i` has just been reset to 0, so `pLines - (i + i_Header)` reports almost a whole free page, which is wrong. In that case only the 3 reserved lines are left. So when `IS_NEW_PAGE` is set and `dtData` has rows, `x` should be 3. An empty `dtData` keeps the old formula. A test should fill a page exactly on each paper size and check that no page goes over its line count, that C/F and B/F lines line up, and that the footer goes to a new page when it needs more than 3 lines.